Spline paths misbehave in several edge cases. A Catmull-Rom spline cannot be built point by point from empty, and removing all its sections leaves a negative section count. After a path is emptied, the first new point lands away from the object, offset by the object's position. Closing a path by adding a point near the start moves the previous end anchor instead of putting the closing anchor on the start. On Bezier paths, the up vector past the first section is taken from the wrong anchors. Designers build and edit paths interactively, so all of these cases need to work.

In `addControlPoint`, an empty spline gets its first anchor from `this.transform.position`. Control points are transform-relative, so that anchor reads back offset by the object's position a second time. When `CheckForClosure(p)` fires, the code calls `UpdatePoint(p)`, which moves the current last point, not the new anchor. So the closing anchor is never placed on the start. For Catmull-Rom, `NumSections` is `m_controlPoints.Count - 1`, which is -1 when there are no points. The spline rebuild reads `m_controlPoints[1]` to mirror the phantom end points, so a single point fails. The existing test avoids this by pushing two points straight into `m_controlPoints` and calling `updateSpline()` itself. For Bezier, the up vector slerps between `m_controlPoints[cur_section]` and `[cur_section+3]`. Those are the section's own anchors only when `cur_section` is 0, because anchors sit every third point.

The fixes follow from the causes. The first anchor becomes `Vector3.zero` in local space. On closure, `p` is replaced with `m_controlPoints[0].p` so the new anchor lands on the start and the last anchor stays where it is. The Catmull-Rom section count is clamped at zero. The phantom-point mirroring runs only when there are more than one point, and the sampling routine returns early when `m_sections` is empty. The Bezier quaternion indices become `cur_section*3` and `cur_section*3+3`. I could instead make callers seed two points before building, but interactive editing adds points one at a time, so the spline itself has to handle zero and one point.

In the test, I build the Catmull-Rom spline only through `addControlPoint`, starting from `Vector3.zero`. Then I remove both sections and expect `NumSections` to be 0. For Bezier, I set the quaternions of anchors 3 and 6 to a 90° turn about forward and sample at 0.9, which falls in the second section. The up vector should then be the turned up; with the old indices it is not.

After moving the object to (0,0,5) and removing the remaining section, the emptied path should restart at the object. So `getPosition(0f)` should be (0,0,5). Adding (3,3,5) and then (0.05,0,5), which is near the start, should close the path. Anchor 6 should stay at local (3,3,0), and `getPosition(1f)` should return the start.